Failures raised by the XT object while clearing, loading or saving a memory table are never turned into a SALException and never logged. MethodInfo.Invoke wraps them in a TargetInvocationException, which escapes the existing handler. Callers expect a logged SALException that names the class and carries the COM error message. This should work for all three operations.

Each of the clear, load and save paths calls MethodInfo.Invoke on OMObject and catches only COMException. Reflection wraps any exception thrown by the target method in a TargetInvocationException. So a COM failure inside the XT call never reaches that catch. The existing comment admits this: other exceptions from Invoke, such as TargetInvocationException, pass through unchanged. In practice the handler is dead. Callers get a raw TargetInvocationException, and nothing is logged.

I'll change each catch to TargetInvocationException with a filter, `when (tie.InnerException is COMException e)`. This binds e to the inner COM error, so the existing SALException message, which uses e.Message, and the logging stay as they are. The filter matters. Any other inner exception doesn't match and propagates untouched, just as non-COM exceptions did before. A COMException thrown directly by Invoke would no longer be caught here, but that case is unlikely. The sibling files get the same filtered catch, or a small unwrapping helper, and the comments need updating to match.

A test should invoke a target that throws a COMException and expect a logged SALException whose inner exception is that COMException. It should also check that a target throwing some other exception still surfaces as a TargetInvocationException.